The project folder dialog has three problems. In setup-only mode it does not treat the first folder holding setup variables as its start folder. Adding an enum from the constraint editor is not recorded as an enum edit. Dragging over empty space in the tree can fail when no node is under the cursor. All three should behave correctly.

In setup-only mode the constructor sets _curFolder from FindFirstFolderWithSetupVar(_rootProject), but _startFolder keeps whatever value it had before. Any logic that compares against or returns to the start folder therefore probably points somewhere other than where the dialog actually opens. I copy _curFolder into _startFolder, but only when it is non-null. That way a project with no setup variables keeps its previous start folder instead of having it set to null. When the new-enum form returns OK, the code adds the enum and calls SetDidEdit(true), but _didEditEnums stays false. Callers that check that flag would miss the new enum, so I set it there as well.

In the drag-over handler, the node found at the cursor can be null over blank tree area, and reading node.Selected would then throw. I treat a null node the same way as a drop on the selected folder and set DragDropEffects.None. Tests should cover three cases: setup mode with and without setup-variable folders, the enum flag after adding an enum, and dragging over empty tree space.